In the chunk-health setup, the local `level` holds the world-level mine HP multiplier, not a level. It sits right beside `Game.m_worldLevel`, so the formula reads as if it multiplied two levels. The variable should be renamed so its name says what it holds. The behaviour must stay exactly as it is.

Right now the code reads `Game.instance.m_worldLevelMineHPMultiplier` into a float called `level`, or 0 when there is no game. It then computes `full = health + Game.m_worldLevel * health * level`. The comment above already explains the multiplier: health 30 at level 2 with multiplier 0.5 gives 60. But the name `level` contradicts that comment. Anyone checking the scaling could easily confuse it with `Game.m_worldLevel`.

I'll rename it to `levelMultiplier` and update its single use in the formula. The fallback values, the arithmetic and the comment stay the same. Other renames in the same pass, such as `nview` for ZNetView and `pieces` for the poly list, are in other files. None of them touch this variable, so nothing else depends on this name. Behaviour does not change. A test, if any, would only pin the example from the comment: health 30, world level 2, multiplier 0.5 gives 60. It would also check that the result is plain `health` when the multiplier is 0.